The device file-system and service-query calls on this communication class are not safe to use from more than one thread at once. When two threads call, for example, a file-exists check and a file download at the same time, their requests and replies on the shared connection get mixed up. One caller reads the other's answer, or a transfer breaks partway. Each of these calls, including multi-step uploads and downloads, should complete as one uninterrupted exchange with the device, so that applications can use a single connection from several threads without corrupting results.

Each of these methods (FsDeleteDirectory, FsDeleteFile, FsDirectoryExists, FsDownloadFile, FsFileExists, the attribute getters and setters, FsUploadFile, IsServiceRunning) talks to the device through this.manager.Stream. The pattern is always the same. SendMessage goes out with a function id and its arguments, then ReceiveMessage reads the reply, sometimes with expected types such as typeof(int) or typeof(byte[]). The protocol depends on strict pairing: the next reply on the stream belongs to the last request sent. Nothing in these methods stops a second thread from sending its own request between another thread's send and receive. If that happens, the first thread reads the wrong reply. It then misreads a status code or a file length, or it fails on the expected types.

The transfers are the worst case. FsDownloadFile sends FsDownloadFileBegin and then loops on FsDownloadFileData until an empty chunk comes back. Finally it sends FsDownloadFileEnd, whose reply must also be read. FsUploadFile does Begin, then one Data message per 512-byte read with a reply after each, then End carrying the attributes. The device clearly keeps state across these steps. A foreign request slipped into the middle would be taken as part of the transfer, or it would consume a chunk reply.

My plan is to wrap each method's whole body in a lock on the instance, so every request and reply sequence runs as one unit. I could add locking inside the stream's SendMessage and ReceiveMessage instead, but that only protects each message on its own. It would not keep a send paired with its receive, and it would not hold a multi-step transfer together. The unit that has to be atomic is the full exchange, and only these methods know where it begins and ends. I use lock(this) because these are instance methods over a single manager. I still need to check whether the other methods in this class already lock on the same object. Every path that touches the stream has to use the same lock, or the protection is incomplete. If several instances of this class can share one manager, a per-instance lock would not be enough, and that also needs a look.

A few behaviours need care. The exists methods return from inside try and catch, and they rethrow anything other than DirectoryNotExists or FileNotExists. Inside a lock statement, those returns and throws still release the monitor, so the logic can move in unchanged. The same holds for the ServerBridgeException thrown when FsDownloadFile or IsServiceRunning gets a non-success status. The progress callbacks now run while the lock is held. A callback that calls back into this object on the same thread is fine, because Monitor is reentrant. A callback that waits on another thread which needs this object would deadlock, so that is worth noting for callers. A long upload or download will also block every other call on the instance until it finishes. I accept that, because interleaving would corrupt the transfer anyway.

No signatures change, and the message order and content in each method stay the same. Only the locking is new.

A test should use a fake stream that records the order of messages and hands out replies in order. Several threads then call FsFileExists, FsGetFileAttributes and IsServiceRunning concurrently, and each must get its own reply. A second test runs an upload and a download at the same time as short calls. It checks that the recorded sequence never shows another request between a transfer's Begin and its End reply, and that the downloaded bytes match.